The Linearray and Loudspeaker wrappers do not work against the loudspeaker definition model. They read the definition kind and all of their lists through members whose names are unclear and that the model does not provide. Worse, they fill transducers, reference stations and rigging data from one and the same collection. A line-array file should give one transducer per box type, one reference station per connector scale and one data entry per rigging frame. A Loudspeaker file should give its box types as transducers. Both should still reject a file of the wrong kind.

Both constructors first check that the argument is not null. They then compare `systemDefinition.hwom` with `ProjectModel.GllKind.Linearray` or `Loudspeaker` and throw an ArgumentException naming the expected gll-type on a mismatch. After that, every loop iterates `definition.hwom.tknp`, and the dictionaries key entries by `.surw`. So the transducers, the `ValueScale` list and the `SourceProfile` dictionary all come from the same list. The model exposes none of these members. It has `Kind`, and separate typed collections: `BoxTypes` of `LinkedNode`, `Scales` of `atbb` connectors, and `Frames` of `SourceNode` rigging frames. Each has a `Name` where one exists and `xaqz` as its count.

The fix is to point each block at the collection it means. The kind check uses `Kind`. Transducers come from `BoxTypes` keyed by `Name`. Reference stations come from `Scales`. Data comes from `Frames` keyed by `Name`. The Loudspeaker constructor only needs the `Kind` check and the `BoxTypes` loop. I could keep one collection and filter entries by their object type, but the model already separates them by type. Filtering would also leave the `InputModel`, `ValueScale` and `SourceProfile` constructors receiving the wrong element types. I still need to confirm that `ValueScale` accepts an `atbb` and `SourceProfile` a `SourceNode`. I also need to confirm that `definition` is the field assigned from `systemDefinition` between the check and the loops, which is probably the case. The cluster wrapper and the frame/limit code in the profile class need the same treatment, and the cluster wrapper reads presets from `Presets`.

Edge cases: `Dictionary.Add` still throws on duplicate box type or frame names, and these constructors do nothing to prevent that. An empty collection simply yields an empty dictionary or list. Tests should build a Linearray project with differing numbers of box types, scales and frames. They should check that each container's count and keys match its own collection. They should also check that a Loudspeaker project fills only transducers, that a null argument throws ArgumentNullException, and that a wrong kind throws the ArgumentException with the existing message.